The hazard view model has several misspelled member names: the backing field for the added action's due date text, the public property for the attachment list height ("Medial" instead of "Media"), and the helper that resets the add-action form ("Hazar" instead of "Hazard"). These typos make the code harder to search and read, and the public one leaks into any view that binds to it. Please correct the spellings so the names say what they mean. Behaviour must not change: the due date text, the attachment list sizing and the form reset should work exactly as they do today.

Today the view model stores the due date text in a field named addedDutedateText behind the correctly spelled AddedDueDateText property. It exposes the attachment list height as MedialListHeight, raising change notifications under that name. It resets the action form through a private async method, ClearAddHazarActionData. None of these names has anything to do with the misspelling beyond readability. The one that matters most is MedialListHeight, because it is public and is set from the height calculation: the count of hazardMediaSourceList items times 65, or 0 otherwise.

I'll rename the field to addedDueDateText, the property and its field to MediaListHeight/mediaListHeight, and the method to ClearAddHazardActionData. The edits stay local: the getter, setter and the RaisePropertyChanged expression for each property, the two call sites in the save command (the add branch and the "Update" branch), and the two assignments in the media height calculation. I'm using the expression-based RaisePropertyChanged, so the notification name follows the rename at compile time, and I don't need to update a string literal. I'm not adding an alias for the old property name. Keeping a duplicate property would just preserve the typo.

The real risk is with consumers outside C#. A page that binds HeightRequest (or similar) to MedialListHeight by string would silently stop resizing, with no build error. So I still need to search the XAML and any string-based references and update them to MediaListHeight. The private field and method can't be referenced elsewhere, so those are safe to rename mechanically. A useful check: with four attachments, the bound list height should come out as 260. Adding or updating an action should still clear the form fields.